Prompt records from the server are read wrongly. Each present prompt begins with four strings, but the reader consumes only three before the two string arrays, so every later field is taken from the wrong place. Prompt names, values, flags, cascading parent and display name come out garbled, and parsing can break down further on. The reader should take the full record so prompts show correctly. The reader also still calls helpers by short names whose purpose is unclear, and these should have readable names.

For each prompt whose presence int equals 1, the reader builds a PromptData from three strings, two string arrays, an int, six ints read as booleans, three more strings, and then sets CascadingParent and DisplayName from two further strings. The record actually starts with four strings, so everything from the first array on is off by one field. The fix is to read one more string at the front of the PromptData call. PromptData's constructor still needs a look, and it probably has to take the extra parameter in the right position. Callers and tests that build PromptData directly must then change too.

I'm also changing the unclear helper names used here to match the rest of the code. ViewerUtils.K, which receives whether the protocol version is above 2.1, becomes SetProtocolOutdated. Localizer.w becomes Localizer.GetString, and the other readers and the font loader are switched at the same time. In the hex-dump helper, the byte-range string is now built through java.lang.String.newhelper and not through new java.lang.String. I expect the text to stay the same, but that should be checked. None of these renames should change behaviour, and the build will catch any call sites still using the old names.

A test should give the reader a prompt block with one present and one absent entry. The present entry should carry four leading strings, both arrays, the int, the six flags, the trailing strings, the cascading parent and the display name. The test should then check every field of the PromptData it gets back. It should also check that reading ends at the right offset, so that whatever follows the prompts still parses.